The discoverer host fails to list any processing nodes when the assembly also contains a WPF-based grid value editor, because the whole type scan throws when WPF cannot load in this process. Node discovery should still return every loadable node class.

FindNodeTypes calls assembly.GetTypes() and filters for non-abstract types carrying ProcessingNodeAttribute, then orders them by DisplayName. In the host the grid value editor derives from a WPF type that cannot be resolved, so GetTypes throws ReflectionTypeLoadException and the whole discovery fails, even though the node classes do not depend on WPF. I could avoid reflection over the full assembly or move the editor out, but the simplest fix is to catch ReflectionTypeLoadException and use e.Types, which holds the types that did load with nulls where loading failed. I filter out the nulls and keep the existing Where/OrderBy chain unchanged.

The edge case is that a node type that itself fails to load now silently disappears instead of surfacing an error; that is probably acceptable here, but worth keeping in mind. A test should load an assembly whose editor type fails to resolve and check that the attributed node types still come back, sorted by DisplayName.